The Demo class exposes a public readonly `wall` field that is only ever assigned during setup so its layer can be set. Nothing else needs to reach the wall object. I'd like that unused public surface removed so Demo only exposes what callers actually use, without changing how the scene is built.

Right now Demo declares `wall` next to `reticle` and `lampLight` as a public readonly GameObject. It assigns it from `Make("Wall", ...)` with position (-3, 2, 0) and scale (0.5, 4, 4), and on the next line sets `wall.layer = 9`. Those two lines are the only uses of the field here, so it is a stored reference that exists just to set the layer. I can drop the field and set the layer directly on the result of `Make`. The wall is still created with the same name, position, size and layer 9. The only difference is that Demo keeps no handle to it.

Another option is to keep the field and mark it private. That still leaves a member nobody reads, so removing it is cleaner. No other code file changes with this one, so I'm assuming nothing reads `demo.wall`. A quick search of the project will confirm it compiles. A test should check that an object named "Wall" still exists at (-3, 2, 0) on layer 9.